The scan task works out its cache and result folder through a small helper that special-cases CallLog, yet the special case returns the same name the enum already gives. It reads as if some folder differs when none does. This is part of a wider cleanup, so the code should say plainly what it does, with no change in behaviour.

Today OnWork calls FolderName(scanType). That returns "CallLog" when the scan type is DBScanType.CallLog and scanType.ToString() for every other type. The enum member is named CallLog, so ToString() already yields "CallLog" and the branch does nothing. A reader who sees it will look for a reason the call-log folder is spelled differently. GetPhoneDBTask creates its subfolders with literal names, "CallLog" and "WhatsApp" among them, so the names do line up with the enum. I could keep the helper and drop only the ternary, but a one-line wrapper adds nothing. Instead I'll inline scanType.ToString() and keep the helper's doc note as a short comment, because that note is what ties the folder names to GetPhoneDBTask.

Nothing else should need to change. The folder still goes under both DBCacheResourcePath and ScanResultDBPath exactly as before. If anyone ever renames an enum member, or adds a scan type whose folder GetPhoneDBTask spells differently, the paths will quietly stop matching. A test should therefore check that, for each scan type passed in (CallLog and WhatsApp at least), the folder used equals the subfolder name GetPhoneDBTask creates.